The receipt entry forms each build their own customer list for the name combo, and they disagree: some fetch only number and name, others every column. Every form should show the same list in name order, fetched one shared way, so the forms stay consistent.

Right now frmRecMulti's Load handler creates its own OleDbCommand and adapter, runs "SELECT fldCus, fldName FROM tblCustomer ORDER BY fldName ASC", and fills a DataSet that is created where the field is declared. frmEditRec3 repeats the same narrow query. frmRec's GetCustomers differs: it uses SELECT * with the same ordering. Three copies of one lookup have already drifted, so I'll write a single Customers function in Module1. It returns a fresh DataSet holding tblCustomer, taking the SELECT * form because it is a superset of both column sets. Each form then just assigns dsCus = Customers().

Since the function always returns a new DataSet, the field no longer needs New. The Load handler assigns dsCus before anything reads it. The combo's DataSource and DisplayMember and the lblNo binding on fldCus still resolve, because both columns come back under the same table name. Load also has On Error Resume Next, so if the fill fails, the failure stays silent, just as before. A test should check that cboName lists names in order and that lblNo shows the matching fldCus.